The installations list refers to reminder-note states under names that no longer agree with the rest of the module, so it does not build. The startup warning should appear when at least one installation's reminder date has passed. The reminder dialog title should read "Add" when an installation has no reminder, and "Edit" otherwise.

Right now the list view model tests for a state it calls Delayed to decide whether to open the InstallationReminderNoteWarningView dialog. It tests for NoReminderNote to choose between the Add and Edit titles. The item view model's ReminderNoteState getter and the warning view model use a different set of names. I am settling the whole module on NoReminder, ReminderPassed, ReminderClose and ReminderSet, and this file has to match. The enum declaration probably needs the same names, and I still need to check that.

Mapping by meaning, the trigger here is ReminderPassed. That is the overdue case: today's midnight is at or after the reminder date. This matches what the warning dialog counts, so the popup and its message cannot disagree. ReminderClose and ReminderSet must not trigger it. For the title, NoReminder is what the getter returns when there is no installation or DateReminder has no value, so Add appears exactly when no date exists. A test should check three things. One passed reminder opens the dialog. Only close or far-off reminders do not open it. A null DateReminder gives the Add title.